Speech bubbles that follow a character pick their brightness from the spot where they were first shown, not where the character is now. A character walking into shadow or light keeps a wrongly lit bubble. A bubble reused for a new message can also lose its light updates or stay temporarily hidden. Bubbles should track light at the entity's current position and come back fully working on every show.

LightCheck samples sun intensity plus LightUtils.GetLightIntensity(m_WorldPos) whenever m_sound is false. m_WorldPos is only set in Show. When m_LinkedToEnt is valid, the positioning code computes entityPos from the entity transform but never stores it, so the light reading stays at the original position. I'll assign m_WorldPos = entityPos in that branch. That keeps the single sampling point in LightCheck instead of giving it its own entity lookup, and it matches the existing comment once I reword it.

The restart path calls StopAllCoroutines before starting ShowCor, UpdateSize and LightCheck. It relies on OnDisable or Hide having already cleared m_LightCheckCorRuns. A bubble reused while still active skips both, so the flag probably stays true and the new light loop may not run. Clearing the flag right after stopping the coroutines covers that case. Show should also call ShowTempHidden so a bubble left temporarily hidden reappears; I still need to check that it has no side effects when the bubble isn't hidden. Tests should cover light following a moving entity, re-showing an active bubble, and showing a temp-hidden one.